The scoring handler that saves a clicked parameter's obtained score is hard to read. Its variable names say nothing about what they hold, one collection handle is fetched and never used, and the score goes through a conversion that seems unnecessary. I want the code tidied so the next person can follow the score update and the parent recalculation easily. What gets saved must stay exactly the same.

Today the handler loads the clicked row from the "HospitalStandardsParameter" collection into a variable named backParameter1. It sets ObtainScore to Convert.ToInt32(result), stamps CreatedBy with Information.UserId and calls Update. A few lines later it fetches the same collection again into backParameters, but nothing reads that variable: the parent lookup for backParameter goes through obtainScoreData. The name backParameter1 also reads as if it were a sibling of backParameter, the parent. It is really the clicked row, so I'll rename it clickedParameter. I'll drop the unused backParameters handle rather than switch the parent lookup onto it, because obtainScoreData already works and a second handle adds nothing.

Removing Convert.ToInt32 is the one step that could change behaviour, so I need to confirm what result is. If it is already an int, the call is redundant and assigning it directly is identical. If it is a nullable int, the two are not the same: the conversion would turn null into 0, while a direct assignment stores null. That would not affect the x.ObtainScore > 0 filter, but would affect any place that treats null as unscored. So I'll check the declaration of result before relying on this. A test should click a parameter and check that its stored ObtainScore and CreatedBy match what was saved before. It should also check that the parent's recalculated score, plain sum or banded annex score, is unchanged. The similar renames and dropped unused locals elsewhere in the project follow the same idea.